When a saved configuration is loaded back, the Onboard NTC b3 setting and the TOUCH DIM DALI Philips (Zentevik) setting are not restored. Both silently keep their previous or default values, while every other option comes back as saved. A save-then-load round trip should restore these two options like the rest, so tags are not programmed with the wrong settings.

The config-load code reads each option from the first row of DS_Config_Load by column name. Each read sits in its own try with an empty-ish catch. A DataRow lookup ignores case but not whitespace, so a name that does not match the column exactly throws, the catch swallows it, and the field stays as it was. The two lookups have their trailing spaces the wrong way round. We look up "Onboard_NTC_b3" while the column probably carries a trailing space, and we look up "TOUCH_DIM_DALI_Philips " with a space the column probably lacks. I'll swap the spaces so each key matches the schema character for character.

I could rename the schema columns instead, but that would probably break reading configuration XML files already saved with the current names. Matching the readers to the schema is less risky. The same pair of lookups appears in the other load path that reads Program.f_Config.DS_Config_Load, so it needs the same correction. A test should change every column-backed field, save the configuration, load it back and check each value. It has to trim column names when mapping them to fields, and map Philips to the TOUCH_DIM_DALI_Zentevik field.